The lab result chart in this dialog shows result values correctly only on machines whose culture uses "," as the decimal separator. Elsewhere, values like "4.5" or "4,5" are misread. Values should read as the same decimal number in every culture, whichever of the two separators they use.

Right now the loop over results takes each non-empty ResultValue, replaces every "." with ",", and calls float.TryParse with the current culture. That only works where "," is the decimal separator. In a culture that uses "." it probably misreads the value, because "," there is a group separator, so the bar gets the wrong height instead of failing. The comment above the call already admits this limit. An empty or unparsable value stays 0 and is drawn as a zero bar, and I keep that behaviour.

The fix is to normalise the other way, turning "," into ".", and to parse with CultureInfo.InvariantCulture and NumberStyles.Float. The result then no longer depends on the machine's culture. Swapping the direction of the Replace alone would not be enough, because the current culture would still decide how "." is read. Float style accepts a sign and an exponent but no group separators. So a value with both separators, such as "1.234,5", ends up with two points, fails, and stays 0. That trade-off seems acceptable for lab values. I need the System.Globalization using, and the comment has to say what the code now does.

A test should parse "4.5" and "4,5" under both a dot-decimal and a comma-decimal current culture and expect 4.5 every time. It should also confirm that empty and garbage values give 0.